Three ribbon commands on the main window do nothing when clicked: the pillar ring set button and the two "create ringset" menu items (by polygon mode and by file format). Their code exists, but nothing runs it. Users need these entries to work so they can create pillar ring sets and import drillholes by polygon.

In Main, CreatePillarRingSet_Click, CreateRingsetByPolygonModeMenuItem_Click and CreateRingsetByFileFormatMenuItem_Click are plain private subs with no Handles clause. Nothing wires them to the ribbon items, so clicking does nothing. The items are declared in the partial Main class as Friend WithEvents ButtonItem fields, so I can attach the handlers declaratively with a Handles clause on each sub. I prefer that to AddHandler calls in the form setup, because each binding then sits right on the method, which matches how Main already handles its other controls. I should still check that the designer doesn't also call AddHandler for these items. If it does, each click would fire twice.

Both menu items end up in ImportDrillholesByPolygon, even the file-format one. I'm not changing that behaviour here. It probably needs a look later. A test should show that each click runs its routine exactly once: the pillar button should query the project's void meshes, and each menu item should start the polygon import.